The price grid code refers to ColumnType members under many different names (Live, Manual, Override, Bid, Ask, TenorPrice, PremiumsBid, LivePrices and others) that do not match the enum's actual members. Each file should use the real names so the grid builds again and every column kind is handled by the right logic, including cell selection.

The cell-selection switch reads cell.ColumnType and sends live cells to _livePriceCellSelectedService and manual cells to _manualOverrideCellSelectedService. Premium cells go to _tenorPremiumCellSelectedService, but only when every point in cellPoints shares one PriceCellIndex. Bid and Ask fall through with no marking, and anything else throws "Unknown Column Type". The cases are named Live, Manual, Override, Bid and Ask, which do not line up with the enum's LivePrice, ManualPrice, Margin, ChatPrice and ChangeOnClose. Other files have drifted the same way, so I am mapping each case to the matching real member. I am not adding a translation layer, because aliases would just keep the drift going. The premium branch becomes Margin, which matches the premiums band that builds its bid and ask margin columns with ColumnType.Margin.

ChatPrice and ChangeOnClose take the old Bid/Ask no-op slot. They have to stay explicit cases, otherwise those columns would hit the default and throw. The same work touches other files: the cell providers, the column controllers, the width, direction and export services, and the RowTenorType references such as Monthly and Quarterly. The rest of the project still needs a look for leftover names. A test should check that each of the five column types reaches the right service or the no-op, and that a Margin selection spanning several price cell indices marks no premiums.